The test host cannot build a usable black market screen. Its pots sit one level deeper than the host fills parts, so the innermost parts stay empty. The pot list and the preview lists get the default length instead of the eight the screen can show. The countdown label has no label to write to. The hammer icon, which the code looks up by name, is not found. Objects hanging off a scrolling list vanish when the list builds its rows. A list field that was already made but is empty is treated as filled. The black market screen should fill completely so it can be tested.

The host fills a part's script fields recursively. It stops at MaxDepth, which is 4. Lists and arrays get DefaultLength entries unless Lengths names the field. A plain object field becomes a child GameObject named after the field, under the owner, carrying an Animation and whatever extra components the component table lists for that key. When a field already holds a value, it is left alone unless it is a null Unity object or an empty Array. An empty List therefore counts as filled. That matters for scripts that initialise their lists inline, which is probably common in these screens, and the black market's roots may be among them. I will widen that check to IList so an empty List is treated the same as an empty array.

The black market nests a reward root inside its panel, item props inside the root, and parts inside each prop. That goes past four levels, so I am raising MaxDepth to 5 rather than special-casing the black market. The screen can show up to eight pots, and the preview has parallel item and selected-item lists, so all three list fields go into Lengths at 8. The preview lists are probably indexed together, so they need matching lengths. SelfUpdateTimeLabel writes to the UILabel on its own object, so the component table gets that entry, keyed by type name like UIScrollView.

Two fixes concern where the child objects end up. BlackMarketeerRewardItemProp looks up its hammer by the name "HammerIcon", not by the field name. So I am adding a small Names table from "Type.field" to the prefab name, used only when picking the child's name. I am not renaming the field globally or changing Key, because other lookups keyed by Key should keep working as before. The second fix is ImprovedUICustomPropRoot: when it makes its rows it empties its own children, which would destroy whatever the host hung under it. For that owner type I am parenting the new objects to its transform's parent instead. One edge needs a look: a root with no parent would throw there, and I still need to check whether any test builds one standalone. The Names lookup uses the exact runtime type name, so a subclass would not match, which is acceptable for now.

A test should fill the black market panel and check several things. The reward root should hold eight item props, and the two preview lists should hold eight each. Each prop's hammerSprite should be a child named HammerIcon. Each SelfUpdateTimeLabel should have a UILabel. The objects an ImprovedUICustomPropRoot points at should survive its row build. A part made beforehand with an empty List field should get that list filled, and the existing panels should still fill as before.